The service configuration tool gives the built-in Users group full control over everything created under the folder it sets up. Ordinary users only need to read and run those files, not change or delete them. Their inherited access should be limited to reading and executing.

Right now the code loads the folder's DirectorySecurity and adds an allow rule for the BuiltinUsersSid. The rule grants FileSystemRights.FullControl with ObjectInherit and ContainerInherit, using PropagationFlags.InheritOnly. So the rule does not apply to the folder itself, but every file and subfolder under it inherits full control for Users. That lets any local user rewrite or delete what the service depends on, which is far more than they need. The fix is to lower the rights to ReadAndExecute and keep the SID, inheritance and propagation flags the same. I pick ReadAndExecute over plain Read because it also covers running executables and traversing or listing subfolders.

One edge case still needs a look. AddAccessRule merges with the existing ACL, so on a machine where an earlier run already stamped FullControl, adding the narrower rule probably leaves the old grant in place. I should check whether that path needs SetAccessRule or an explicit removal. A test should create the folder and read back the Users entry. It should confirm that a child file inherits ReadAndExecute with no write or delete bits, and that the folder's own access is unchanged.